The test that feeds two "teacher" commands, then "quit" and "start", checks its output loosely. It should state plainly that the tutorial shows on the first "teacher" only, not on the repeat, and that the game stops reading input at "quit".

Today the test takes the whole output and runs substring checks on it. It asserts that exactly one "> "-separated piece contains "[Tutorial]". It asserts that "> teacher" appears somewhere after the tutorial text and before "> quit". It asserts that "> start" never appears. These checks hold, but they do not say which command produced the tutorial. Chaining several splits also makes a failure hard to read. The output seems to echo each command right after its "> " prompt, so splitting once on "> " gives one screen per prompt, and I can check each screen directly.

I will split once and assert by index. The screen after the first "teacher" contains "[Tutorial]", and the screen after the second does not. There are exactly four pieces, which means no further prompt is printed after "quit", so "start" is never read. The last screen starts with "quit". This pins the order of the tutorial and the exit without any search across the whole string. It does rely on every prompt being written as "> ".